The drawing code holds many single-use local variables that only pass a value to the next line, such as two separate locals for the same plate origin. They make the beam-placement logic harder to read. It should be tidier, and every drawing must stay exactly where it is now.

When the beam is placed, the code calls GetPlateOrigin() into origin and uses its X plus the offset scaled by _zoom and _unitFactor. It then calls GetPlateOrigin() again into reference, only to read its Y for the new Point. Neither local is used again. The offset is the end plate's Thickness when IsEndPlate is set, and 0.0 otherwise. I plan to use the two calls inline. It is tempting to collapse them into one cached origin. But that would change the number of GetPlateOrigin calls, and I would need to check that the method has no side effects and depends on no changing state first. Keeping two calls leaves the behaviour the same.

The same kind of tidying applies elsewhere. Examples are the first path point read before the 40-unit shift, and the Marks annotation that is built only to be drawn. A test should confirm that the beam point is unchanged, both with and without an end plate.